The coroutine in ArmMove that takes the player from iron sights back to hipfire is very hard to read. Its generator and enumerator classes have meaningless short names, and so do the fields inside the enumerator: the back-reference to the owning ArmMove, and the value that holds the zoom FOV. The sibling coroutines (charge, special charge, medium charge, recoil, zoom) are being given descriptive names, and this one should match them. The wanted result is clear, self-explanatory names throughout this coroutine. Gameplay behaviour must stay exactly the same.

The enumerator's MoveNext is a hand-driven state machine. In the default state it calls GetZoomFOV on characterData through UnityRuntimeServices.Invoke and stores the result in a field called bak. It then calls SetMouseSensToNormal on globalGameControls. While moveToRunning is true it yields a WaitForEndOfFrame as state 2. After that it starts MoveTo toward anglesRangedHipfire with a duration of 10f / ironSightsFOVSpeed. It then widens the view: while Camera.main.fieldOfView is below normalFOV it yields WaitForFixedUpdate as state 3, and on resume it adds ironSightsFOVSpeed to both the main and hands cameras. Once the loop ends it snaps both cameras to normalFOV. It waits again on moveToRunning as state 4, calls SetAngles(anglesRangedHipfire), sets sheathed to -2 and finishes. Every one of these steps except setting sheathed goes through a field named bal, which is the ArmMove instance. The names ih, ii, bal and bak say nothing about this, so a reader has to trace the whole flow to understand it.

The fix is purely a rename. The generator becomes GoBackToHipfireGenerator and the enumerator becomes GoBackToHipfireEnumerator. The back-reference becomes armMove, which matches the field name the generators already use. bak becomes zoomFOV, since it holds the result of GetZoomFOV; in this MoveNext it is only assigned. I considered rewriting the coroutine as an ordinary C# iterator method, which the structure clearly invites. I am not doing that here. It would change the state numbering and the yield sequence, and this task asks only for readability with identical behaviour. Matching the naming of ChargeEnumerator, ZoomEnumerator and the rest keeps the partial class consistent.

Because both classes are partial and split across files, every part has to agree. If one half keeps the old name, the compiler quietly treats it as a separate class and things break in confusing ways. The other part holds the generator's constructor and GetEnumerator, which must construct the renamed enumerator. It probably also declares the enumerator's fields, bal, bak and sheathed, along with its constructor, and those declarations need the same renames. Whatever ArmMove method creates the generator with this as the argument also has to use the new type name, and I still need to check exactly which method that is.

The string-based Invoke calls use "GetZoomFOV" and "SetMouseSensToNormal", and those stay as they are because they refer to methods on other components. The generator is marked Serializable, so renaming it changes its type name. A coroutine object is probably never persisted, but that is worth a quick look.

A test should confirm the observable end state is unchanged once the coroutine runs to completion: both cameras at normalFOV, angles set to anglesRangedHipfire, sheathed equal to -2, and mouse sensitivity reset. Beyond that, a clean build with no leftover references to the old names is the main check.